When a shader fails to compile or link, nobody is told why. The info log is fetched and then thrown away, so the only sign of trouble is that isGood returns false. The failed GL shader and program objects are also never freed. The compiler or linker error text should appear on the console, and nothing should be left behind in GL when a shader is rejected.

Right now, when a vertex or fragment shader fails its CompileStatus check, the code calls GL.GetShaderInfoLog, discards the returned string, and sets the ID to -1 so the shader is not attached. The comment even says the GL object is not deleted. The link failure path does the same thing with GL.GetProgramInfoLog. It then sets programID to -1 without freeing the program or any shaders that did compile. So the error text is lost, and every broken shader leaks GL objects. I will pass each log to Console.WriteLine and then delete the object whose log was read. In the compile branches I delete the shader before overwriting its ID with -1. That way the later cleanup, which checks for -1, cannot delete it a second time.

In the program failure branch I delete the program and also any shader whose ID is still not -1. That covers two cases: one shader compiled but the other did not, or both compiled but linking failed. I still need to check how the success path handles shader objects after linking, but that is outside this fix. The test should feed in a vertex shader that references an undefined name. It should redirect Console.Out, assert that isGood is false, and assert that the captured output contains that name. That proves the compiler log actually reaches the user.